XPath equality between two node-sets gives wrong results when the nodes are elements. It compares each node's raw node value, which is empty for elements, so unrelated elements compare as equal. Nodes should be compared by their XPath string value, meaning an element's text content, so that filters like a = b match correctly.

In the nested loop over PrevList and CurList, each pair is compared through NodeValue on TElXMLDOMNode. For elements that value carries no text, so two elements with different contents look alike and the comparison is meaningless. The class already has string_func, which wraps a node's value in a TElString. I am also making it return TextContent for TElXMLDOMElement and NodeValue for other nodes. Reusing it here keeps one definition of a node's string value instead of putting a second element check inside the loop.

string_func allocates a new TElString on every call. I release both with FreeAndNil after reading GetValue, because the loop runs once per pair and would otherwise leak. The early break when Result.m_bValue is false stays as it is. A test should compare two node-sets whose elements have different text and expect false, then matching text and expect true. It should also check that attribute and text nodes still compare by NodeValue.